When a container spawner is not at the world origin, its second row of breakables lands in the wrong x position, because the row snaps to world x 2.0 instead of following the spawner. Separately, exceptions thrown during pickup spawning vanish silently, which makes these placement bugs hard to diagnose.

In the branch where both z_ and x_ are set, each breakable steps z_Val forward by 3.7. When i reaches 2, the code restarts the row at the spawner's z plus 8, but it sets x_Val to a bare 2.0f. So z is relative to the spawner and x is absolute. For any container not sitting at x = 0, the second row detaches from its spawner. I'll make x_Val equal to gameObject.transform.position.x + 2.0f, matching how z is computed, and fix the comment to say both axes are spawner-relative. Setting z_Val to 8 and then adding the position stays as it is.

The two catch blocks around pickup creation swallow the exception e without doing anything. I'll log it with Debug.LogException and keep execution going. The existing null check on PickUp_Object already handles the object being missing. A test should place a spawner at a nonzero x and check that the third breakable and the later ones sit at spawner x + 2.